Several test classes each carry their own private copy of the same helpers: one that calls ChildHealthHandler as the sample operator, and one that URL-encodes text. The copies are identical and will drift apart as more tests are added. The tests should instead share a single definition kept with the other page helpers, and read as they do now.

This test class defines private static Chh, which forwards to Pages.Json("ChildHealthHandler", Pages.Operator + "&" + query), and U, which wraps HttpUtility.UrlEncode. ChildRecordTests has the exact same pair. The duplication exists only because each class needed a shortcut. Pages already holds Json, Call and Single, so I am moving Chh and U there as public statics, with a doc comment on Chh. Each test class then gets a `using static AppEtbj.Tests.Pages;`. That way every existing Chh(...) and U(...) call resolves unchanged, without editing each call site to Pages.Chh. I prefer this over a shared base class because the tests are plain classes and don't inherit from anything today.

With the private copies gone, nothing is ambiguous, since the only candidates come from Pages. The System.Web using can probably go from these files if nothing else uses it. That still needs a look, and so do any other test classes that might define their own copies. Behaviour shouldn't change, so the existing tests, run unmodified, are the check. The T4 seed data setup in this class stays as it is.